The comment above the layer-positioning code in CubeManager should document that the newest layer sits at the root height and older layers stack below it. It currently says they stack above. The comment should state the intended layout so readers are not misled.

In the update loop, every non-null Layer[i] is lerped toward a target at transform.position.y + ((currentLayerIdx - i) - 1), scaled by Time.deltaTime * smoothFactor. The comment explains this with the currentLayerIdx 3 example. I am rewording it to say that older layers sit below the newest one, so slot 0 goes to y-2, slot 1 to y-1 and slot 2 to y. This touches only the comment. The newest slot still lands on the root height either way.

I need to be careful here. With currentLayerIdx 3 and i = 0, the expression as written gives y+2, not y-2. So the arithmetic still places older layers above the root. Changing the comment alone will not move anything, and the new wording will not match the code until that expression is checked. If below really is the intended behaviour, the offset's sign needs a look, along with anything that depends on where the layers sit, such as spawning, camera framing or collisions. A test should pin down the target y for each slot at a known currentLayerIdx, so the comment and the code cannot drift apart again.